The list serialization in the card protocol messages, starting with C2007_GC_CARD_BEGINNER, names its element count `num`. That says nothing about what the value means. The local should say plainly that it is the list length, consistently across these Read/Write methods. The wire format and behavior must not change.

In C2007_GC_CARD_BEGINNER, Read takes a short length prefix into a local `num`. It sizes `attrList` from that value and loops that many times, building and reading each `listAttr`. Write does the reverse. It sets `num` to 0 when `attrList` is null and to the array length otherwise, writes it as a short, and then writes each element. The name `num` is vague next to real fields such as `cardItemNum` and `risingStarNum` in the related messages. I want the local to read as the element count. The same pattern appears in the equip, star-level, add-card, card-info, strategos and black-market messages, so I am renaming it to `count` in all of them together to keep them uniform.

This is purely a local rename. The byte order, the short cast, null turning into zero, and the loop bounds stay exactly as they are. That includes the existing wrap when a list has more than 32767 entries, which the comments already note. I am not fixing that here. A round-trip test of Read after Write, with a null list, an empty list and a few elements, should give identical bytes and element counts before and after the rename.